In the ledger display report, a user picks an account, views it, scrolls the grid sideways to see the running balance, and then picks and views a second account. That second view goes wrong: probably an error is logged or a dialog appears instead of a clean grid, and the second account's vouchers may not be listed correctly. Users routinely scroll to the balance column and switch accounts, so the report must rebuild cleanly for the next account however the grid was scrolled. It should show that account's vouchers and running balance with no errors.

Today the test for frmLedgerDisplayRpt only exercises a single pass. It commits a pick of the Cash account through cboAccountHost by setting the drop-down and SelectedValue and then raising OnSelectionChangeCommitted on the inner combo. It sets dtpFromDate a week back, calls View, and reads dsReport.Tables[0] into a string of voucher type, debit, credit, balance and balance side. That pass never leaves the grid in a state a real user commonly creates, namely scrolled horizontally toward the balance columns. The fault turns up when the grid is re-bound for another account from that state.

My guess at the cause is that the report's grid keeps a horizontal scroll position, or something derived from it such as the first displayed column, that no longer fits once View rebuilds the columns and rows for the next account. That would throw, or leave a half-built grid, during the second View. I still need to confirm the exact spot in the form's view and grid-fill code. The fix belongs there: the form should reset or guard its scroll state when it reloads, rather than assume the grid is at its origin. I don't want to make the test avoid scrolling, because that would only hide the problem.

For the test, I turn the single pass into a loop over Cash and then Bank, with the voucher formatting pulled into a local function so both passes read the same way. After the first View I record the listing. Then I move the grid's horizontal scroll bar near its end. DataGridView exposes that bar only through a non-public HorizontalScrollBar property, so I reach it by reflection, set its Value to Maximum minus LargeChange, and raise OnScroll with a ThumbPosition event. This mirrors a user dragging the thumb, and DoEvents lets the grid react. The second pass then commits Bank, views it, captures its listing and breaks.

On edge cases: the second account has to differ from the first so that the rebuilt grid really changes. I use Maximum minus LargeChange because that is one below the highest position the thumb can actually reach. The whole sequence stays inside ErrorsLogged, so any exception the form swallows and logs, or any dialog it raises, still fails the assertion that errors are empty and DialogsClosed is zero. The later node 7511 check on frmLedgerDisplay should keep working unchanged.

The test pins down four things. The first listing stays "Opening Balance 1000/0 = 1000 Dr; Rent 0/500 = 500 Dr". The second listing reads "Opening Balance 5000/0 = 5000 Dr; Rent 0/300 = 4700 Dr". No errors or dialogs appear. The summary is unchanged, and its State Bank 4700 figure agrees with the Bank running balance.